When the kiosk app is already running as the watcher service starts and later exits, the watcher waits the longer first-start timeout before relaunching. It should wait the normal no-mutex timeout. Each launch also leaves a process handle open, and these pile up over long uptimes.

The no-mutex branch picks FirstStarNoMutexTimeout while _isFirstStart is true, and NoMutexTimeout otherwise. The flag probably clears only along the launch path. If the kiosk mutex is already there on the first check, the service never launches anything, so the flag stays true. A crash an hour later then gets the generous startup allowance. The cleanest fix is to clear _isFirstStart in the mutex-present branch, beside the reset of _failedStartsCount. Seeing the mutex means startup is over, whoever launched the app. I also reword the comment to match. Deriving the flag from elapsed time instead would add state for no gain.

The launcher calls Process.Start and throws away the returned Process, so its handle lives until finalization. I dispose it at once, null-safe because Process.Start can return null. The dispose goes inside the same try, so the success and failure semantics stay the same. A test should start with the mutex held, release it, and check that the relaunch waits the NoMutexTimeout.